The instrument code compares the external-input setting against front-panel, add and differential constants on the control-loop settings, and it needs a named "very slow" control-loop bandwidth index. Neither is defined there, so the code does not build. Both should be available from the control-loop settings.

The control-loop settings class defines ExternalInputValue with Disabled, AddToScan and DirectControl. The external-input switch in the instrument branches on ControlLoopSettings.EXTINPUT_FRONTPANEL, EXTINPUT_ADD and EXTINPUT_DIFFERENTIAL. Those names are not defined anywhere yet, and the instrument code reaches them through the short ControlLoopSettings path. I'll add integer constants that cast from the existing enum members rather than hard-coding 0, 1 and 2. That way they cannot drift from the order of ExternalInputValue, and the switch can keep comparing against an int value. I'll map front panel to Disabled, add to AddToScan, and differential to DirectControl.

The bandwidth table runs from 1MHz down to 10Hz. Other code probably wants to pick the slowest entry by name, so I'll add a small ControlBandwidth enum with only verySlow = 5, rather than naming every entry. That mirrors the ADCfilterType enum added next to the ADC filter table. A test should check that the three constants equal the enum casts, and that setting each one sends the matching ADDSCN and DCNTRL commands.